GetNotSynchronizedDocuments, in the synchronization document sources, is hard to read. Its locals have generic names like list, list2, first, second, and the two unit-of-work variables are unitOfWork and unitOfWork2. None of them says whether it holds history or briefcase entries. I want the method's variables to say what they contain, in line with the naming cleanup going on in the neighbouring document sources. Behaviour must not change at all: same queries, same ordering by date descending, same de-duplication and the same returned list.

The method opens a unit of work and loads the user's history basic data, keeping entries whose document is not synchronized. It opens a second unit of work and does the same for briefcase entries. It projects both into (Document, Date) tuples, concatenates them, orders by Date descending, maps each document through GetDocumentBasicData, applies Distinct and returns a list. The only problem is the names. list and list2 could be anything, and first and second describe order rather than content. Anyone reading the concat has to trace back to know which side is the briefcase.

I'll rename list to history, list2 to briefcase, and first and second to historyDocuments and briefcaseDocuments. The second using block declares unitOfWork2 only because the name was already taken. Each using is its own scope, so the first unitOfWork is out of scope by the second block and the name can be reused. That makes the two blocks visibly parallel. I considered merging them into one unit of work, which the shape of the code invites. That would change how connections or contexts are used, though, and it is not a rename, so I'm leaving it out. The lambda parameters h, b and d are short but clear in context, so they stay.

The names history and briefcase match what a sibling source uses after its own cleanup, which keeps the two consistent. No signatures change, so callers are unaffected. Existing tests should pass untouched. A useful pin, if one doesn't exist, is a test with overlapping documents from both sources that checks date-descending order and that duplicates collapse.